The RequestHelper service in EvroLix.WebServices.Services tags its debug log lines with an ID from EvroLix.TORVODEXConstants.LogIDs. Across the web services project, log IDs now come from a single EvroLix.WebServices.LogIDs. Other files use that class or aliases to the old Diagnostics location, so RequestHelper is out of step and probably stops building once the old constants go away. RequestHelper should log its "Entered RequestHelper.…" messages under the Services ID from the project's own LogIDs. The messages and the behaviour of every method should stay exactly as they are.

Every public method in RequestHelper starts with the same kind of call: Log.WriteDebug with EvroLix.TORVODEXConstants.LogIDs.Services and a fixed "Entered RequestHelper.X" string. The methods are GetHostName, GetPort, GetVirtualDirectory, GetBool, GetInt, GetString, the GetH* form readers, ContainsParam and the two JSONP callback methods. After that call each method reads from the passed HttpRequest, or gets IHttpContextHelper from ServiceLocator, and returns a URL part, a query-string value or a form value. The logging is the only part that depends on the TORVODEXConstants type.

The need comes from the project-wide move to EvroLix.WebServices.LogIDs. The ServiceLocator file has its LogIDs alias moved off EvroLix.TORVODEXConstants.LogIDs to the new class. The Logout, RepositoryInfo and FilterReports files have their aliases moved off EvroLix.WebServices.Diagnostics.LogIDs. The ReportTree RequestHandler changes its fully qualified HttpHandler references the same way. If RequestHelper keeps pointing at TORVODEXConstants it becomes the odd one out, and probably breaks the build if that type is no longer referenced or no longer exists.

Other files suggest two ways to do this. I could add a using alias, "using LogIDs = EvroLix.WebServices.LogIDs;", and shorten each call to LogIDs.Services. Or I could keep the fully qualified form and just change the namespace. I'll keep the fully qualified form, matching how ReportTree.RequestHandler is being handled. That keeps the edit to a mechanical rename inside each existing call, with no new using directive and no chance of an alias clashing with another LogIDs name in scope. Because the namespace is EvroLix.WebServices.Services, a bare LogIDs might resolve to something unexpected, and full qualification avoids that question. I'm assuming the new class has a Services member with the same meaning as the old one. I need to confirm that before relying on it, and check its value if log filtering depends on the numeric ID.

Edge cases are few because no logic changes. The message strings stay word for word, so anything grepping logs for "Entered RequestHelper.GetHNumber" and the rest still matches. GetVirtualDirectory still splits AbsolutePath on '/' and returns parts[1]. GetBool and GetInt still default to false and 0 on bad input. GetInt uses Int32.TryParse. ContainsParam still returns false when request.Params[key] is null. The GetH* methods still ignore their request argument and read from helper.GetRequest().Form, an odd mismatch that I'm leaving as it is.

Other places need attention too. Any remaining file that uses EvroLix.TORVODEXConstants.LogIDs or EvroLix.WebServices.Diagnostics.LogIDs has to be moved over in the same pass, or the project stays split. A project-wide search for both old names should come back empty afterwards. The related ICredentialsFactory aliases and the Environment and TORVODEXException qualification fixes in other files are part of the same cleanup, but they don't touch this class.

For tests, the main check is that the project compiles with no reference to TORVODEXConstants.LogIDs. A focused test could call a few RequestHelper methods, such as GetInt with a non-numeric value, GetBool, and ContainsParam with a missing key. It would assert the unchanged return values, and if the log sink can be captured, that each entry is written under EvroLix.WebServices.LogIDs.Services with the same "Entered RequestHelper.…" text.